NoteController has a few pieces of dead or redundant code that make it harder to read. There is a pointless `return;` at the end of the tween completion callbacks and a doubled self-assignment of `textNeed.text`. Tidy these up without changing how the note behaves.

In two places the note slides up with `DOLocalMoveY(this.highPosY, 0.5f)`. Its `OnComplete` lambda sets `isInit = true` and then runs a bare `return;` as its last statement. That return does nothing. In the `iNeed < 0` branch, `textNeed.text = textNeed.text = ""` is a chained assignment that writes the same empty string twice. Neither is a bug, but both look like leftovers, and a reader stops to wonder whether they mean something.

I'll drop both trailing returns and reduce the chain to a single `textNeed.text = "";`. The lambdas stay `void` callbacks that only flip `isInit`. The else branch still writes "/ " plus `iNeed`, the fade and sound calls are untouched, and nothing else moves. Since behaviour should be unchanged, a check would only confirm that `isInit` still becomes true after the tween and that `textNeed` is empty when `iNeed` is negative.